Printing inspection reports breaks in several ways when the selection is not perfectly clean. If a selected inspection ID has no matching section inspection record, the report throws instead of leaving that ID out. Lateral reports crash when some selected IDs have no lateral inspection, and can crash on the branch where no data table exists. Lateral profiles also do not get their lateral data prepared before printing. A List & Label failure is swallowed and the print still looks successful. Missing records should be skipped, lateral data should be ready, and real failures should be reported.

Right now the section path looks up each ID in m_listOfID with CommonUserDatabase.SECINSPS and takes element [0] at once. An ID with no row throws an index error instead of being skipped. After the loop it calls lstSecInsp.CopyTo(secInsp). That relies on secInsp already being an array big enough to hold the list, and it probably is not, given the null check right after it. I want to keep the result of SECINSPS, add only a first element that exists, and build secInsp with lstSecInsp.ToArray(). That gives an array of exactly the right size, so the existing null/empty fallback still works.

The lateral path already skips missing LSINSPS results, but that leaves null slots in latInsp, and the LINQ join then reads insp.INS_LateralSection_FK on a null. I filter the nulls out where the join reads latInsp, not by compacting the array. That leaves latInsp alone in case anything else depends on its positions lining up with m_listOfID. I also fix the comment so it no longer contrasts this path with the section one. In the variable-declaration code, the else branch reads dtTable.Columns while dtTable is null. Giving it an empty DataTable there turns the loop into a no-op, which is what the comment already says should happen: no variables added, no throw.

In the print entry point, only PrepareDataSet(designTemplate) runs before printing. When m_profileType equals 2, the lateral dataset is never prepared. I chain the lateral preparation into the same condition, behind the profile check, so a false result from either one stops printing. Short-circuiting means the lateral step runs only after the main dataset succeeds, and only for that profile type. It still needs a check that the lateral preparation is not also called somewhere else, because running it twice could duplicate data. Finally, the catch for ListLabelException just has a placeholder comment and lets the method carry on. Returning false there lets callers see the failure. The finally block still runs, so cleanup is not affected.

Tests should cover five things. A selection with one unknown inspection ID should print with that ID left out. A lateral selection with some IDs that have no lateral inspection should join without a null reference error. The null-dtTable branch should add no variables and not throw. A forced ListLabelException should make the print method return false. For profile type 2, a failing lateral preparation should also return false.